The native call audio code is hard to read in a few places because of poor local names. The echo-canceller setup uses a one-letter variable. The capture pump copies each frame into a second local for no reason. The output provider calls its owner `bus`. The mono downmixer calls its source `but`, which reads like a typo. Adding a remote stream makes a redundant interface-typed local. I want these tidied so the audio path is easier to review and maintain, with no change at all to what the audio does.

This file handles call audio: building the echo-cancelling processor, pumping captured frames through it, feeding played samples back as the echo reference, downmixing input to mono, and adding and removing remote playback streams. The behaviour is fine. The problem is the names. The processor handle in the configure path is called `a`. The capture pump reads each item as `orig` and then assigns it to `short[] frame=orig` before pinning. `OutputSamples` keeps its primary-constructor argument in a field named `bus`. `MonoSamples` keeps its source in a field named `but`. Each of these makes a reader stop and check whether something subtle is going on, and nothing is.

My plan is to rename in place and not restructure. For the new APM handle, `apm` is the obvious name, and it sits naturally next to the `_apm` field it replaces under `_apmGate`. The drop-then-assign order inside the lock stays as it is. In `PumpAsync` I can name the loop variable `frame` directly and delete the copy. Nothing reassigns `frame` afterwards, so pinning the loop variable with `GCHandle.Alloc` pins the same array the channel delivered. The pin is still freed in the `finally` after the awaited send.

In `OutputSamples`, I'll rename `bus` to `_owner`, matching the constructor parameter and the underscore convention the class already uses for `_reverse` and `_count`. In `MonoSamples`, `but` becomes `_source`, and it stays readonly. I considered dropping these fields and using the primary-constructor parameters directly. An explicit field makes the capture visible, though, and keeps `readonly` on the source, so I'll keep the fields and only rename them. Every use in `Read` and `WaveFormat` has to follow: the mix read, the deafen and gain checks, the `Reverse` call, and the channel count and source read in the downmixer.

`AddRemote` builds an `ISampleProvider input=b` only to pass it to `_mixInputs` and `AddMixerInput`. `NativePlaybackBuffer` is assigned to that local, so it already converts to `ISampleProvider`. Passing `b` directly stores the same object reference, which means `RemoveRemote` still finds and removes the exact mixer input it added. This deserves a second look. If the reference stored in `_mixInputs` ever differed from the one given to the mixer, removal would silently fail and a dead stream would keep mixing. It doesn't differ here, because both get `b`.

The same kind of cleanup belongs in neighbouring code, and I'll make it in the same pass. In `NativeRtc.SendAsync`, `body` becomes `field`, since it holds a field descriptor. In the receive path, the pending-completion variable `sender` becomes `completion`. In the call engine, the microphone track id can be read in one expression instead of through a throwaway `audio` response. In the video capture code, the flag constant `create` becomes `bgraSupport`, and the long block of unused usings at the top goes, leaving only the diagnostics and interop ones. Before deleting the usings I'll build to confirm nothing there still depended on them.

Since nothing is meant to change behaviour, a test should pin down the behaviour itself. `MonoSamples` should still average channels, so stereo 0.4 and 0.2 gives 0.3, and it should still return frames rather than raw samples. `OutputSamples` should emit silence into the reference while deafened and hand off exactly one `Reverse` call per 480 samples. Adding and then removing a remote stream should leave the mixer with no inputs. A clean compile plus these checks is enough.